When a ScreenLayer is released, its hit target is never unregistered from the host, so the host keeps treating a control that is no longer pressed as clickable. Releasing the layer should clear that registration. Width and height changes should also leave the layer marked for redraw before it re-arranges, so that the new layout is painted.

In the release path of ScreenLayer, `pressed` is set to false and then the same guard as the press path is checked, and that guard includes `!this.pressed`. By that point the flag has just become false, so the method always returns early and `SetHitTarget(this, false)` never runs. I am dropping the pressed test from this guard only. The remaining conditions still gate the call: `updateDepth`, `IsActive()` on the host, and `constructing`. The width and height setters keep `pressed` in their guards, because there registering only makes sense while the layer is pressed. Sibling controls have the same copy-pasted guard and need the same fix.

In the size setters, `Arrange()` runs before `dirty = true`. Anything inside Arrange that looks at the dirty flag would see stale state. So I mark the layer dirty first and then arrange.

A test should press the layer, release it while the host is active and no update is in progress, and check that the host unregisters it. It should also check that nothing is called during an update or during construction.